Pressing pause and resume quickly, within the 0.3-second fade, leaves the game broken. If I resume before the pause fade ends, the board gets switched off anyway and I am stuck playing on an empty screen. If I pause again while the resume fade is still running, the pause window disappears even though the game is paused. Whatever state the player ends on is the one the screen should show.

HidePanel and ShowPanel each start 0.3-second DOTween fades. When a fade finishes, its OnComplete callback always switches something off. HidePanel's callback turns off pauseWindows, and ShowPanel's turns off mainBoard.gameObject. These callbacks ignore what happened during the fade. So a resume that lands inside ShowPanel's fade still has the board deactivated afterwards, and a pause that lands inside HidePanel's fade still loses the pause window. The callbacks act on the state from when the fade began, not on the current one.

The simplest fix is to check mainGameState inside each callback. HidePanel hides the pause window only if the state is still PLAYING, and ShowPanel deactivates the board only if the state is not PLAYING. I could instead kill the running tweens whenever the state flips, but that would mean tracking tween handles and would leave the alpha values half-faded. The state check keeps the fades as they are and only stops the stale deactivation. I am assuming the pause and resume paths set mainGameState before they call these methods, which I still need to confirm. The test should press Escape twice quickly, wait past the fade, and assert MainBoard is active. It should then press Escape three times, wait, and assert PauseWindows is active.